When a person has no birth date, the athlete description we build still gets a birth date, formatted from the default DateTime value. That puts a bogus date into the ODF output. A missing birth date should simply be omitted from the athlete description.

Right now `GetAthleteDescription` sets `BirthDate` inside the object initializer using `OdfDateTimeFormatter.GetOdfDate(person.BirthDate.GetValueOrDefault())`. For a null `BirthDate` that formats `default(DateTime)`, which is the year 0001 date. Consumers can't tell that apart from real data. The comment above the initializer even documents this behaviour. The fix is to handle it the same way the method already handles the IFId further down: leave the field unset unless a value exists. I'll pull `BirthDate` out of the initializer and assign it only when `person.BirthDate.HasValue`. I'll also reword the comment so it doesn't describe the old behaviour.

Leaving `BirthDate` unassigned should mean the serializer omits it. That's probably true if it's a string property that stays null, but I should check how `athleteDescriptionType` serializes. Tests should cover two cases. A person with a birth date still gets the formatted value. A person without one gets a null `BirthDate` and no attribute in the serialized output.